The Android/service-pod settings form still reads and writes the server settings under the old "ZALNONOR" configuration names. Elsewhere the product's configuration is being renamed to the "BLUEPOS" naming. This form should load from and save to the renamed server-settings configuration and file, so it stays consistent with the rest of the application and the project keeps building once the old names go.

Today the form loads its grid by passing mod_CONFIGURATION.varConfig_ZALNONOR_SERVER_SETTINGS to FillSettingsValues, then wraps Settings_DTable in a DefaultView. On save, it builds a new cls_settings_android_server_settings with GetNewConfigParams. It assigns that to the same global, then serializes it to app_directory plus str_CONFIG_FILE_NAME_zalnonor_server_Settings. The rename to BLUEPOS is spreading across the project: the client list, the server settings form, frm_MAIN's table-area code and the toolbar flag on many forms. Once the configuration module drops the ZALNONOR members, this form stops compiling, so it has to follow.

I'll point both the load and the save at varConfig_BLUEPOS_SERVER_SETTINGS and str_CONFIG_FILE_NAME_bluepos_server_Settings. I'm not adding a fallback alias, because keeping both names would let one form write a global that another form no longer reads. The save order stays as it is: the global is set before the file is written. One thing still needs a look. If the file-name constant's actual string value changes, installed copies would probably not find their old settings file. A test should check that saving writes the file the startup loader reads, and that values reload into the grid.